Three problems in the ROM handling produce wrong results. Cartridge titles whose last header bytes carry the colour-only marker keep a stray accented character at the end. Decoded tiles show in the wrong shades, because the default background palette rotates the four grey levels. The graphics decompressor sometimes copies from 256 bytes before the intended spot, which corrupts tiles. I want clean titles, tiles shown in their natural shades, and back-references that land exactly on the position they encode, so that extracted and edited graphics match what is in the ROM.

The title is read with code page 1252 from the 16 bytes at 0x134. Trailing padding is then trimmed with '\0', '€' and 'Ŕ'. The last byte of that range can hold a colour-mode flag. In 1252, 0x80 decodes to '€', which is trimmed correctly. But 0xC0 decodes to 'À', not 'Ŕ'. 'Ŕ' is probably a character from a different code page, and 1252 never produces it. So a title ending in 0xC0 keeps a visible 'À'. The fix is to trim 'À' in its place. I will keep the 1252 decoding as it is, because '€' is already right under it.

The background palette register defaults to 0x93. Reading it two bits per pixel value gives entries 3, 0, 1, 2 for values 0 through 3. The doc comment says exactly that. That mapping makes pixel value 0 render as the darkest entry and shifts every other shade by one. I want the identity mapping 0, 1, 2, 3, which is 0xE4. I will update the comment with the value so the two cannot drift apart again.

The decompressor has the subtle bug. In the absolute back-reference case, the high bit of Byte1 is clear and Byte2 is read to complete a big-endian position. The offset is built as (Byte1 << 8) | (Byte2 + 1), and the copy loop then indexes Offset + i - 1. The comment says the +1 and -1 cancel, so the position is Byte1<<8|Byte2. That only holds if the pieces are added. When Byte2 is 0xFF, Byte2 + 1 is 0x100. OR-ing that into Byte1 << 8 loses the carry whenever Byte1 is odd, so the position comes out 256 lower than intended. When Byte1 is even, the result happens to be right, which is probably why this went unnoticed. I will switch the OR to addition.

The same expression appears three times: the plain copy, the bit-reversed copy and the backwards copy. All three must change together. Otherwise one command type would stay subtly broken. Another approach would be to drop the +1 and -1 entirely. I will keep the current structure instead, because the loop bodies already depend on the -1 and the comment documents the arithmetic. Any other place that builds a position from two bytes with OR and an increment also needs a look.

Alongside this, the block read and write-back checks elsewhere are being relaxed from >= to >, so that a block ending exactly at the buffer end is accepted. A successful write-back will also clear the changed flag. Save() probably goes through that path, so an edit to the last header region can round-trip. How it uses those results still needs checking, but none of it changes the three fixes here.

Tests should pin down the following. A header whose title ends in 0xC0, or in 0x80, yields a title without the trailing character. The default palette maps each pixel value to the palette entry with the same number. A compressed stream with an absolute reference where Byte1 is odd and Byte2 is 0xFF copies from index Byte1*256 + 255, not 256 lower. Each of the three command kinds needs that case covered. Even-Byte1 and ordinary Byte2 cases should show unchanged output, to confirm nothing regresses.